In WordChartShape, the field that caches a grouped shape's child items is called `js`, a name that says nothing about what it holds. It should get a descriptive name so the group-items getter reads clearly and is easier to maintain. Behaviour must not change.

The getter that returns a group's children uses a private `List<IOfficeShape>` field named `js` as a lazy cache. If the list is already set, the getter returns it. Otherwise it builds one. When `IsGroup()` is true, the list holds a `WordChartShape` for each item in `_shape.GroupItems`, passing along `UndoService` and `_colorManager`. When it is false, the list is empty. The name `js` hides all of this. It matches the broader cleanup in this class, where opaque locals such as `x`, `a` and `s` in the fill, text and 3D getters are getting meaningful names.

I'll rename the field to `_groupItemsOfficeShape` at its declaration and everywhere the getter uses it, leaving the logic as it is. The null check, the one-time build and the empty list for non-groups all stay, so a non-group still caches an empty list rather than rebuilding it each time. I should search the class for any other use of `js` so none are missed; the compiler will also catch any. A test can check that a grouped shape returns one wrapper per group item, that a plain shape returns an empty list, and that repeated calls return the same instance.